The UI tests cannot yet cover the parts of the server manager that go through a save dialog, write .reg files to C:\ or import them with RegEdit.exe. A modal save dialog cannot be answered from a test. Under Mono the C:\ target does not exist. Registry reads in the tests can also miss what an import just wrote. The test helpers should be able to fill in and confirm a save dialog, give the program somewhere to write its C:\ files, and read the registry, including the full server list, as it really stands. Then export, import and the editor's save paths can be checked end to end.

Today the helper's ReadKey calls Registry.GetValue with a full HKEY_LOCAL_MACHINE path. It has no way to list every value under the server list key. It also has nothing that can deal with a FileDialog. ShowDialog blocks the test's thread, so whatever answers the dialog has to be set up before the call and run from inside the dialog's own message loop. A Windows.Forms.Timer does that. It ticks on the UI thread while the dialog pumps messages. Every 100 ms it checks whether the dialog's Save button, read from FileDialog's openSaveButton field through the existing Hidden binding flags, can be selected yet. Once it can, the timer stops, the path goes into the fileNameComboBox field, and the button is clicked. Reaching into fields like this ties the helper to the FileDialog in use. If those field names are missing, GetField returns Nothing and the tick throws, which is a loud failure rather than a hang.

The program writes its .reg files straight to C:\. Under MONO_IOMAP that resolves to a folder literally named "C:" in the working directory. So each start creates that folder under Here, before the registry keys are seeded. Reads are the second problem. Mono probably does not see changes that RegEdit.exe imports while some handle to the key stays open. So ReadKey opens the subkey with OpenSubKey and closes it within a Using block, and it no longer goes through Registry.GetValue. The same reasoning covers the program's own code: frmMain and frmServerEditor have to close the keys they open after reading.

For listing, I add a function that returns the server key's values as "name=value", sorted by name, because the order of value names is not something to rely on. Tests should pin down that a saved or imported list matches this sorted view, and that editor sizes written on close read back correctly.